The custom field settings window is an empty shell. It lists no entities, shows no fields, its save button does nothing, and export produces nothing. Users cannot name the extra fields that business, order and human-resource records are supposed to offer. The edit windows therefore have no labels for those slots and no way to decide which ones to show. The window should list the entities that support custom fields and show each entity's numbered slots with any saved names. Saving should store the names. Export should output the grid like other toolbar forms do.

Right now the form has a tree, a grid, a label and a button, but no code behind them. `IToolbarForm.Export` has an empty body. Nothing fills `treeList1` or `gridControl1`, and no click handler saves anything. The custom field service exists behind `ServiceFactory.Default.GetCustomFieldService()`. The edit forms are starting to rely on it: the order edit form has five label/text pairs for custom fields. So the missing piece is the place where those names get maintained.

The set of entities is small and tied to the edit forms: Business, Order and HumanResource. I'll keep them as a static table of table name, display name and slot count (5, 5 and 12). I could query the service for distinct table names, but a table nobody has configured yet would then never appear. The slot count is also fixed by how many controls each edit form has, not by stored data. The order form's five pairs match the 5 I give Order. The 12 for human resources probably matches that form, but I should confirm it. In `OnLoad` I build a small DataTable with ID, ParentID and Name, leave ParentID null so every entity is a root node, and bind it to the tree. The tree's key and parent field settings still need a look so the nodes come out flat.

`LoadData` reads every saved `CustomField` from `customFieldService.List()` into `customFields` and then calls `ShowFields`. `CurrentTable` returns the focused node's ID. If there is no focused node yet, it falls back to the first table, so the first display right after load is not empty. `ShowFields` builds a fresh binding list of `TempFieldData` with one row per slot from 1 to the slot count. It fills each row's display name from the saved data for that index, using the existing `fieldSort` helper, or leaves it blank. It also updates `labelControl1` to name the entity. A saved record with null `Data`, or no record at all, just gives blank rows. I refresh on `treeList1_Click`, and I still need to check that this handler is wired in the designer.

When saving, I call `gridView1.PostEditor()` first so a name still being typed is not lost. I look up the entity's existing record: if there is none, I create one with a new Guid and call `Add`; otherwise I call `Save`. Both results go through `IVoidResult`, so failures use one path to `ShowException`. Only rows with a non-empty name are stored, and the string index is parsed back to an int. Clearing a name removes that slot, which is how the edit forms know to hide it. After saving I reload from the service so the grid shows what was actually stored, not what was typed.

Export just passes `gridView1` and the format to `ExportGridview`, the same way as the other toolbar forms. The new usings for `System.Data` and `System.Linq` are needed for the DataTable and the queries. On the other side, the edit forms need to read these records to label and show their slots. The order edit form is already moving toward that with its `CustomFieldLabels` and `CustomFieldEdits` arrays.

A test should pin down several things. Naming slots 1 and 3 for Order, saving and reloading shows exactly those names in those rows and blanks elsewhere. The first save for an entity goes through `Add` and later saves go through `Save`, without creating a duplicate record. Clearing a name drops that index from the stored data. Switching the tree node shows each entity's own slot count and names. A failed save reports the exception and still reloads the form.